The host tests serve the site from a temporary copy of its folder. That copy lacks the site's App_Data folder, so any page that relies on data stored there cannot work under test. The tests should serve the site together with its App_Data whenever the source folder has one.

Today the HostTests constructor builds the temporary site in a few steps. It copies the top-level files, then symlinks bin, Views, Content and Scripts from the source, then picks a free loopback port. App_Data never reaches the temp folder, so a site that reads data from there breaks under Dramevan.WebHost. I copy App_Data with "cp -r" rather than adding it to the symlink list. The host may write to that folder, and writes through a link would change the real source tree and leak state between test runs. A private copy per test instance keeps each run isolated. Some sites have no App_Data, so I check Directory.Exists on the source's App_Data folder first and skip the copy when it is missing.

I also make HostTests partial. That way new tests that exercise data-backed pages can live in another file and share the same host fixture. The cleanup in Dispose probably needs a look to confirm it deletes the copied directory along with the rest of _site. A test should load a page that depends on App_Data and check that it comes back successfully.